The export dialog can bring up stale formats. If an earlier dialog was cancelled with LDT or IES ticked, that format stays selected the next time, even when its box now opens unchecked. The chosen formats should match exactly the boxes that are checked when the dialog opens.

Right now the constructor sets ExportLdtCheckBox.IsChecked and ExportIesCheckBox.IsChecked from the remembered ExportLdtCheckBoxIsChecked and ExportIesCheckBoxIsChecked values. A checked box fires its Checked handler, which ORs the matching flag into the static ExportFileTypes. An unchecked box fires nothing, so nothing removes a flag that was already there. A cancelled dialog can leave, say, FileType.Ies in ExportFileTypes while the remembered state says unchecked. The next export then writes a format the user never chose. The existing comment already admits this gap.

The fix is to set ExportFileTypes to FileType.None just before the boxes are assigned, so the handlers build the value again from scratch. I prefer this to clearing it on cancel, because every way of closing the dialog is then covered. Setting the flags directly in the constructor would bypass the handlers, which already run. I also reword the comment to explain the reset. A test should open the dialog with a stale Ies flag and both boxes remembered unchecked, and expect None. It should also open with only LDT remembered and expect exactly Ldt.